The form designer code sets each custom control's suspended-creation mode and number style with a mix of names: Yes, Suspended, YesStartInvisibleOnInit, PerformedOutsideThread and CREATE for creation, and Unsigned and Integer for number style. None of them says clearly whether the form or the control resumes creation, or whether a number may be negative. The library now uses two creation modes, ExplicitResume and AutoResume, and the number styles UnsignedInteger and SignedInteger. Every form needs to use these names so that it builds against the library and keeps its current behaviour.

In this part of the form's initialisation (InitializeComponentPart4), most custom controls set `_CreateSuspended = SuspendedCreationMode.Yes`. That covers the valve-cycle text boxes for segments 3 and 4, the status labels for air pressure, photocell, good and bad part present, and firmware, the maintenance and cycle labels, and the chkCycleSegments checkbox. Three numeric boxes set `_NumberStyle = BasicNumberStyle.Unsigned`: txtMaxCylinderCycles, txtCyclesPerMinute and txtCyclesRemaining. Each of them also sets `_NumberOfDecimals = 0`. Other forms use other spellings for what looks like the same few ideas, such as Suspended, YesStartInvisibleOnInit, PerformedOutsideThread and CREATE, and one uses BasicNumberStyle.Integer.

The problem is the vocabulary. "Yes" says that the control is created suspended. It does not say who ends the suspension. That is the fact that matters when reading a form and asking why a control never appears or appears too early. The number style has a similar gap: "Unsigned" and "Integer" each leave one property implicit. With the library settling on ExplicitResume or AutoResume, and on UnsignedInteger or SignedInteger, the designer files have to follow, or they stop compiling.

For this file I map Yes to ExplicitResume. My reading is that "suspended, yes" means the form's own code resumes these controls once its data is ready. Before committing I still need to confirm that the code-behind really resumes each of these controls. If it doesn't, ExplicitResume would leave a control stuck, and AutoResume would be the honest choice. In the other forms I map PerformedOutsideThread and CREATE to AutoResume, and Suspended and YesStartInvisibleOnInit to ExplicitResume. The last one is worth a second look: the "start invisible" part needs to survive, either through the mode's behaviour or through the control's Visible setting. I considered keeping the old names as obsolete aliases so that nothing has to be touched. But that would keep five spellings alive for two meanings, which is exactly the drift I want to end. Hand-editing every designer file is noisier but leaves one vocabulary.

For the number style, Unsigned becomes UnsignedInteger. All three boxes already use zero decimals, so "integer" matches what they do today and no behaviour changes. Elsewhere, Integer becomes SignedInteger, which keeps its current acceptance of negative values. If any Unsigned box anywhere allowed decimals, this mapping would be wrong and would need its own decision. Here it doesn't come up.

Beyond the designer files, I need to search the code-behind and any helper code for comparisons or switches on the old enum members, for example something that tests `_CreateSuspended == SuspendedCreationMode.Yes` before resuming. Those must move to the new names too, or the build fails. I also need to open each form in the designer afterwards, so that reserialising doesn't bring back a stale value. I'm leaving unrelated properties alone, such as `_ShowBorderOutline`, `_LineSkip_em` and `_AutoAdjustFontSize`.

A test should build each affected form, run its normal load path, and check that every ExplicitResume control becomes visible and active once the form resumes it. It should also check that AutoResume controls need no extra call. For the numbers, it should check that txtCyclesPerMinute, txtCyclesRemaining and txtMaxCylinderCycles still reject negative and fractional input, and that the SignedInteger box still accepts a negative whole number.